The Zebra DataWedge scanner wrapper behaves badly in two cases. Calling Disable while a scan is flagged does nothing, so the receiver stays registered and the scanner stays on. A barcode broadcast that arrives when nothing is listening to OnBarcode throws. Disable should always take effect when the scanner is enabled, and a scan with no listener should be ignored without crashing.

Disable only runs its teardown when enabled is true and scanning is false. If a scan has been flagged, the call returns without doing anything. The broadcast receiver stays registered, the handler stays attached, and dataWedgeApi.DisableScanner is never called. A caller has no sign that its request to disable was refused. I will drop the scanning condition and keep only the enabled guard, so register and unregister still happen once each. Inside that branch I will clear scanning, so a later Enable does not start with a stale flag. I could instead wait for the scan to finish or make the caller retry, but nothing in the class promises that the flag ever clears. Disabling should win. The comment above the guard needs to say the new behaviour.

Separately, BroadCastReceiver_OnBroadCastRecive calls OnBarcode.Invoke directly. A broadcast that arrives with no subscriber, for example before any handler has subscribed or after the last one has unsubscribed, throws a NullReferenceException. Switching to a null-conditional invoke drops such scans, and the doc comment should state that. Tests should check four things: Disable while scanning unregisters the receiver and calls DisableScanner exactly once; a second Disable does nothing; scanning reads false afterwards; and a broadcast with no OnBarcode handler does not throw.